The storage-size walk that runs from the server root under GetRootSize does not handle nested folders properly. A file that a backup knows about, but that sits in a subfolder below its root folder, is not reliably kept, and its size is not reliably counted. The walk should keep every known file at any depth, delete only stray items, and return the summed size of the files it keeps. Without this, the storage figure users see is wrong and the cleanup can remove real backup data.

CalculateRootDirSize walks the tree under a directory and deletes remote items that no known backup claims. It descends into kept directories by calling itself, each call opening its own connection, and any exception at one level ends that level and returns 0. Today a directory is kept only when some AllBackupData entry matches it exactly. A subfolder such as root + "/sub" probably never matches a backup entry, even when an AllFileData entry with that RootFolderId and a BackedupPath under it claims a file there. So the known file is probably lost along with the subfolder, or its size never reaches the total. I am reworking the Directory case so that a folder is kept when anything known lives beneath it, and so that the sizes returned by the recursive calls are added to the caller's sum. The summary comment will then say that the method returns the size of the files it keeps.

The method is private and normally starts at "/" on a shared test server, so I call it through reflection at a single random root folder named by its id. That way other folders on the server are not touched. I also swap CloudService.AllBackupData, AllFileData and AllVsFileData for small lists, and restore them and delete the folder in a finally block.

The test should pin down three things. The return value equals only the kept file's length, 5 bytes for "hello". kept.txt still exists after the walk. stray.txt in the same subfolder is gone. This shows that keeping a folder does not keep everything in it, and that a swallowed exception, which would return 0, cannot pass as success.